The disconnected snapshot wrapper, which copies a live dependency graph wrapper's state so it can be queried later, is hard to read. Nearly every local variable is named temp, temp2 or temp3, whether it holds the snapshot under construction, a list of allowed materials, a list of options, an active state entry or a found material. Readers must trace each line to learn what a variable means. I want these locals to carry names that say what they hold, consistent with the Dutch domain vocabulary already used, with no change in behaviour.

The class builds its snapshot in MaakWrapper. It creates a new DependencyGraphWrapperDisconnect, copies the active typologie and woning definition, and copies each site reference value into a fresh SiteReferentieWaarde. It stores the active gebouwdelen as a list and keeps the active states and allowed gebouwdelen and materiaalbrokken as the live wrapper returns them. It then fills two dictionaries by asking the live wrapper for allowed materials per materiaalbrok and allowed options per gebouwdeel. The object being built is called temp, the per-brok material sequence is temp2, and the per-part option list is temp3. The lookup methods reuse temp for whatever they find: an entry in m_GeefActieveToestanden, the evaluator in the expression method, or the out variable of a TryGetValue. GeefActiefMateriaal also has temp2 for the matched material.

Nothing computes wrongly. The problem is that one name means five different things across a few short methods. In GeefActiefMateriaal, temp holds the state entry and temp2 the material, and the inner lambda compares against temp.Value.Naam. To follow it you have to keep both meanings in your head. Names that state the role remove that work.

I rename each local to its role, in Dutch to match the surrounding identifiers. The snapshot under construction becomes kopie. The per-brok sequence becomes materialen and the per-part list becomes opties. The expression evaluator becomes evaluator. The found state entry in both GeefActiefMateriaal and GeefActieveOptie becomes toestand, and the matched material becomes materiaal. The TryGetValue out variables become materialen and opties. I could also have switched to inline out declarations or extracted small helpers, but either one changes more than the naming and makes the review harder. I keep every statement, comparison and call exactly as it is, including the reference comparisons cast to object, the checks against null, and the choice to store some live results without copying them. The existing comments describe those choices, and this is not the place to revisit them.

Edge cases are about scope and shadowing. In MaakWrapper, materialen and opties live inside separate foreach bodies and do not clash with kopie or with the loop variable item. In GeefActiefMateriaal, the name materiaal in the inner loop must not clash with the method parameter materiaalbrok or with the lambda parameter m. It does not, because the lambda uses m and the parameter has a different name. In GeefToegestaneMaterialen, the new local materialen shares its name with the local in MaakWrapper, but they are in different methods, so that is fine. toestand appears in two separate methods and causes no conflict.

No other code needs to change. All renamed identifiers are method locals, so no callers, fields or public signatures are affected. The fields with the m_ prefix keep their names.

A test only needs to confirm that behaviour is unchanged. Build a snapshot from a stub IDependencyGraphWrapper and check four things: the allowed materials and options match what the stub returned for each allowed key; unknown keys give empty lists; GeefActiefMateriaal returns the first option's material whose name matches the active state; and GeefActieveOptie resolves by Id. If such tests already exist, passing them unchanged is enough. A clean compile also shows that no rename collided with another identifier.